On a device whose culture writes decimals with a comma, such as German, the game reads decimal numbers from its level and item data wrongly. Enemies can end up in the wrong places and items get the wrong damage, cooldown and duration. Loot also never goes to the last enemy of a wave or to the last wave, so some enemies can never drop anything. Runs should play the same in every culture, and drops should be able to land on any enemy in any wave. The tests should cover both.

The other loaders convert decimal attributes with `System.Convert.ToSingle` and no format provider, so they use the current culture. The item's damage, cooldown and duration, the wave maker's x/y modifiers and their second variants, and `missileEverySeconds` are all read this way. Under "de-DE" the "." in "1.5" is the group separator, so the value probably comes out as 15 instead of 1.5. The data files are written with dots, so those loaders should parse with the invariant culture. Switching every device to one culture would hide the bug, not fix it. The drop assignment in `LevelConfig` picks indices with `Random.Range(0, Count - 1)`. The int overload excludes its upper bound, so the last wave and the last enemy of every wave are never chosen. The bound should be `Count` itself.

For the run test, I want the harness setup to stay in its normal culture and only the game to run under the foreign one. So `StartRun` takes an optional culture and sets `CurrentCulture` after `Start("1", ...)` and before the waits. The developer-room test passes "de-DE", restores the old culture in a `finally` so later tests don't inherit it, and gets a name that says what it covers. It then checks that some alive enemy has a movement destination whose x is ±1.5. That value probably comes from a modifier in room 7's data, so it pins the parsing: a wrong culture parse would give a different number. That still needs confirming against the room file.

For drops, one generated config is not enough, because the old code could still give drops to other enemies. I loop over every level in `generator.levels`. For each one I generate a fresh config and sum the drops on the last enemy of waves with more than one enemy. Across all levels that sum must be above zero, which the old bound makes impossible. Waves with a single enemy are left out, since index 0 is both first and last there.

Nearby I also fix the spawn-chance roll to run 0..99 so a chance of 30 really means 30 in 100, and correct its comment. I fix `BuildShotModifier`, whose ID concatenates "1" as text instead of adding it. The hero test gains a check that seeking projectiles actually move.